When a bullet string passed to TextBullet has no '@' size/style code, the bullet crashes because the whole string gets parsed as an integer. Plain strings without a code should just display as ordinary white text at a default size instead of throwing.

CookingBullet splits the incoming string at the first '@'. The part after it is parsed as the command number, and the part before it becomes the displayed text. When there is no '@', IndexOf returns -1, so Substring(0) hands the entire string to int.Parse. That throws FormatException for any non-numeric message, which is the common case for a caller that just wants to show text. A string that happens to be all digits would instead get past int.Parse and then throw ArgumentOutOfRangeException from Substring(0, -1).

I'll check for a negative index right after the IndexOf. In that case I set the text to the full string, with font size 18 and white color, and return early. I'd rather do this than switch to int.TryParse, because TryParse would still mangle the text through Substring. The existing '@' path stays untouched. I need to update the comment too. A test should cover a plain string, an all-digit string without '@', and a normal "text@n" string, whose result should be unchanged.